After I bind Livi radio sensors through the sensor search window, the device takes them, but the configuration open in the program does not show them. The slots the window picked stay empty. Multichannel sensors and key fobs do not come through properly either. A later write of the configuration may then not match what the device holds. The sensors bound during a search should appear in the configuration in the slots the window chose. Extra channels should appear with their main channel, and a key fob's button channel should go in the slot held back for it. The affected blocks should count as changed.

When the search window closes, the handler copies the found Rielta sensor's buffer into its slot, marks that block dirty, then calls SetModel and OnCallbackTacticChanged. For the LiviBind operation nothing comes back into the model. The window binds each picked sensor in the device and keeps the device's record of it in DblSensor, and it records the target slot in IndexAfterAdd. The model never sees those records. The fix is to walk window.SensorLiviList when the opcode is LiviBind and the list is not null, and to write each record into its slot through GetRadioSensorAbsolute before SetModel runs.

A channel only counts if it was selected, has a slot (IndexAfterAdd not negative), and its main channel was really bound. The main channel is the entry with the same LSrl and LNumCh of 0. If no such entry exists, or it was not selected, or it is still EnabledToAdd, the channel is skipped. The window no longer marks a main channel it bound as enabled for adding, so I can read that flag and need no new one. A key fob needs one more slot for its button channel. The window keeps spare slots in LiviBusyListInvisible, so I take them in order for each bound key-fob main channel. Each gets the same buffer with LNumCh set to WOrtUpr.ORT, and I stop when the spare slots run out.

Radio slots come in pages of 64 across BlockDvn through BlockDvn4. I work out the page from the slot index and mark that block dirty. I ignore an index past the fourth page or a page that is null. A test should bind a two-channel sensor and check that both slots are filled. It should check that a key fob fills its main slot and one hidden slot with ORT, and that a slot at 64 marks BlockDvn2 dirty. Separately, the task view subscribes on Loaded and unsubscribes on Unloaded, and so misses changes while its tab is hidden. It should also reread its results when it is loaded again.